The Showcase tests do not cover the JSON serializer demo or the regex demo. Nothing checks that the JSON demo page opens with a working "Serialize" button, or that clicking "Click to Replace Dates" in the regex demo actually rewrites the dates. Regressions in either would go unnoticed.

The test class already has a smoke test that opens each demo card through TestApp.Open and asserts via ButtonOf that a button with the expected label exists, such as "Load File" for the isolated storage demo and "Click to Test Linq" for the Linq demo. A new JSON_Serializer_Demo UserControl now exists, with a constructor that calls InitializeComponent. It fits that pattern best: one more line asserting that a "Serialize" button is present. Its markup still needs a look to confirm that label.

For the regex demo, presence alone says little, so I want a behavioural test like the timer test above it. It opens Regex_Demo, calls PerformClick on the "Click to Replace Dates" button, reads the Text of the TextBlock named TextBlockOutputOfRegexReplaceDemo through TestApp.Find, and checks that the rewritten dates appear in day-month-year order, "29-05-1919" and "20-06-1955". I assert on those fragments with Assert.Contains, together with a little nearby wording, rather than comparing the full output. That pins the day-month order and keeps the test stable if the demo's surrounding text changes. The demo's input text still needs checking to make sure it holds those two dates.